Several SIP telephony problems need fixing together. When the caller ID is suppressed, outgoing calls send a P-Asserted-Identity header containing two @ signs, so it is not a valid SIP URI and servers may reject it. The Windows audio device offers codecs that common SIP endpoints rarely support, so call setup or audio fails; it should offer the usual narrowband codecs, plus the HD codec when HD audio is enabled. Also, when the remote side hangs up an incoming call, the call record is never marked as ended.

When caller ID is hidden, the extra headers are "Privacy: id" plus a P-Asserted-Identity built as anonymous@{SipUser}@{SipServer}. A SIP URI has one user part and one host, so this value is malformed. The privacy request is already carried by the "Privacy: id" header. The asserted identity should be the real account, sip:{SipUser}@{SipServer}, which the server then hides from the callee. So I drop the "anonymous@" prefix and keep the Privacy header as it is.

The Windows endpoint filters formats through IsSupportedAudioFormat. Today it accepts G728 when HD audio is on, and G722 and GSM always. The nearby comment also says G728 is the HD codec, which is wrong: G722 is the wideband codec. PCMU and PCMA are the baseline codecs that nearly every SIP peer negotiates. I change the predicate to accept G722 only when Settings.SipHdAudio is set, and to accept PCMU and PCMA always, and I fix the comment to match. I leave the other media-session branch alone. A test should check that with HD off only PCMU and PCMA pass, that with HD on G722 also passes, and that G728 and GSM are rejected.

In the handler for a remote hang-up on an incoming call, the code logs the call, updates the status and fires CallEnded, but never calls leg.Record.MarkEnded(). The record then probably stays open or has no end time. I call MarkEnded before FireCallTrigger, so trigger handlers see a finished record, and before RemoveLeg. I should still check that the local hang-up path marks the record too, and that calling MarkEnded twice does no harm.